Several members on the graphics object have names that say nothing about what they hold. The property that holds the content stream the graphics draws into is called ReduceTemplate, and the current graphics-state holder is called UpdateDockingPane. Anyone reading glyph, form, page or annotation code has to trace these names to learn what they are. These members should be renamed to say what they hold, across every caller, with no change to the content written to any stream.

In this file, the Type 3 glyph setup builds a PdfGraphics and points its ReduceTemplate at the container cast to PdfCosStream. It gives that stream a fresh PdfBlockStream and writes either "width 0 d0" for colored glyphs or the width, zero, bounding box and "d1" for uncolored ones. It then calls WindowScope.ReplacePackage with the glyph's width and height and no rotation. The logic is fine. The problem is that ReduceTemplate hides what is really the current content stream. I am renaming it CurrentStream and leaving every call and argument exactly as it is, so the operator order and the bytes written stay the same.

A rename is one thing, so it has to reach every caller at once. The form-template constructors, the page content-array assembly with its OverlayContent, stream and EndContent entries, the page's RemoveDisk and FindProject, and the checkbox appearance code all use ReduceTemplate. While I'm in there I am also renaming UpdateDockingPane to CurrentGraphicsState, where the page clears the stroke and fill color spaces, and the appearance code's Graphics.ProcessQueue() to ResetContent(). Callers I haven't opened probably use these names too. The compiler will list whatever I miss, so I will rebuild the whole solution rather than trust a text search.

I am not adding a forwarding alias under the old name. That would keep the unclear name alive, and these look like internal members. I still need to check whether any of them are public before I drop the old names. Because nothing changes at runtime, a test should check output rather than behaviour. It should produce a Type 3 glyph stream for both a colored and an uncolored glyph, plus a form and a page, and compare the bytes against what the current code produces.